Across the codebase, singleton access is written in the long form `SingletonMonoBehaviour<sbFacebookManager>.Instance`, and the same applies to the sound manager, main controller and HUD controller. Every one of these classes already inherits from `SingletonMonoBehaviour<T>` of itself, so the qualification is noise. It also makes call sites harder to read than the `sbGameData.Instance` style used nearby. The wanted outcome is that these singletons are reached through the short `ClassName.Instance` form everywhere, including the Facebook login button. Behaviour must stay exactly the same, so this is a pure readability cleanup.

The Facebook login button reaches the Facebook manager through `SingletonMonoBehaviour<sbFacebookManager>.Instance` in several places. It registers itself as `FacebookLoginButton` in `Start`. It checks `doesFriendHaveSavedImage` and loads a saved texture with `GetSavedFacebookImageFromDevice`. It passes `complitionHandlerForUserId` to the graph request. It saves the downloaded texture with `SaveFacebookImageToDevice`. Right next to those calls, `sbGameData.Instance` is written in the short form. Since `sbFacebookManager` derives from `SingletonMonoBehaviour<sbFacebookManager>`, the static `Instance` member is inherited, and `sbFacebookManager.Instance` resolves to the very same property. The long form is only verbose; nothing depends on it.

I'll rewrite each call site to `sbFacebookManager.Instance`. I won't cache the manager in a field or add a wrapper. A cached reference could go stale if the singleton is recreated, and it would change lifetime behaviour, while a direct rename keeps every lookup happening at the same moment as before. The `Start` registration and the age-gate branching keep their current order. The saved-image branch still calls `RemoveLoadingCircle` and `RefreshButtonVisual(true)` as it does now. Null behaviour is the same too: if the manager isn't alive, the short form fails exactly as the long one would.

The same sweep covers other classes. This includes `sbSoundManager`, `sbMainController` and `sbHUDController` call sites in popups, menus, bubbles and the boss. The `!= null` teardown check on `sbMainController.Instance` keeps its meaning. Inside `sbFacebookManager` itself, references to its own `visibleFriendListThatAreLoggedIn` through the singleton can become plain member access. That is equivalent only when the running instance is the singleton. I should probably make sure no stray duplicate manager exists in a scene. I'll also grep for any remaining `SingletonMonoBehaviour<` qualified accesses so the style ends up consistent.

No test should see any difference. The useful checks are that the project compiles and that a play-through of the Facebook login flow behaves as before. That flow covers the saved-image path, the fetch-and-save path, and the missing-user-id graph request. Sounds and menu navigation are worth a quick smoke test as well.